The handler that creates a new SINEMA Remote Connect unit stores the chosen product in a local variable called `image`. The value is really the product MLFB, so the name misleads anyone reading the code. Rename it so that it says what it holds.

In OnCreateNewSinemaConnectCommandExecute, the handler calls RemoteNetworksHelper.ChooseSinemaRemoteConnect(_serviceWrapper) and puts the result in a local named `image`. It returns early when that is null, because the user cancelled. Otherwise it calls SinemaRemoteConnectUnits.CreateNewElement() and passes the value to SetSinemaRemoteConnectItem together with Core, Core.Model and CompositionModel. The value identifies the chosen product by its MLFB, probably an order-number string, so `image` suggests a picture and hides what is actually passed along. I am renaming the local to `productMlfb`.

This is a pure rename inside one method. The null check, the early return on cancel and the order of calls all stay as they are, so behaviour does not change and no new test is needed. Existing tests for cancel and create should keep passing. I might also look at whether the helper's parameter names use the same wording, but nothing outside this method needs to change for the rename.